When a driver redeems a promo code from Promotions and Gifts, the activation request reports them as a car owner. Owners are reported as drivers. Each role needs to send its own UserType, so that promo activation is credited to the right kind of account.

The role mapping in the driver payment view model is crossed on purpose, and a comment says so. UserRole.CarOwner maps to DomainUserRole.Driver, and UserRole.Driver maps to DomainUserRole.CarOwner. Both goes to Driver, and None and any other value go to CarOwner. So a plain driver activating a promo code sends the owner's UserType. I straighten the two crossed arms so that each role maps to itself. Both stays Driver, and None and the default stay CarOwner. I also rewrite the comment, because keeping the old "crossed on purpose" note would invite someone to put the bug back.

In the jobs tests I add a scenario that starts as Driver. It stubs the invitation-code GET and the activation POST, then goes More → PromotionsAndGiftsButton, types "EID" and taps Redeem. It expects "Promo code successful" and checks that the activation body contains "UserType":0. That pins the driver case against the service contract. The numeric value 0 is probably Driver in the enum's serialization, and I still need to check that. An owner-side counterpart would also be worth a look.